The Astronomy class is hard to read and maintain because several of its helpers have short names that say nothing about what they do. One is a wrap-around modulo used everywhere to keep degrees, hours, signs and houses in range. Another works out the rasi, nakshatra, sub and sub-sub lords for a degree. A third is the main chart calculation routine. The same problem affects some shared settings and calculator fields in GlobalFunction. The project needs descriptive names throughout, with every caller updated, and chart results must stay exactly the same.

The main chart routine in Astronomy is a private method called aan. It runs from the branch that checks whether PlanetDegreeCalcFlag is false, and ForceCalcFlag is cleared after it returns. It fills GlobalFunction.ActiveSet. It computes PlanetSpeed[0] from a tiny DayNum step through CalcHouseCusps and derives Rlst. It applies ayanamsa and nutation corrections, builds each degree using CalcDegreeWithSpeed where needed with the 180° offset for the opposite node, and works out the nakshatra. Finally it fills RasiLord, NakshatraLord, SubLord and SubSubLord through out parameters. None of the names aan, abb or aaz says any of this, so reading the method means guessing the meaning of each call.

abb does the most work. It is called with 360 for degrees and 24 for Rlst. In other classes it is called with 9 for the nLord index, 30 and 4 for in-sign degree and charan, and 12 for houses in Yogas. Those callers reach it as Astronomy.abb, so it is static and visible outside the class. It is plainly a modulo-style range fold, and I will name it Modulo. aaz takes a degree and returns four lords, so CalcDegreeLords describes it. For aan I want a name that marks it as the full chart computation behind the "degrees not yet calculated" branch. I will use CalcChartFromService, and I will recheck the top of the method to make sure the "from service" part fits.

I will rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the old cryptic names would keep spreading. All these methods live in one partial class, and the outside callers are easy to find through Astronomy.abb. A straight rename across the project is cleaner and lets the compiler catch any call I miss. The same reasoning applies to the GlobalFunction fields used by the ephemeris setup code. aij holds the Swiss Ephemeris settings passed by ref to swisseph. aim and ail are indexed lookups for the time-scale and house-system names. aik exposes GetAhargan and CalPlanetDegree. Each gets a name that matches how it is used.

The main risk is that the new name Modulo suggests C#'s % operator, which keeps the sign of the dividend. Several callers depend on a non-negative result. Examples are Modulo(x − 180, 360) for the nodes and Modulo(house − housePos, 12) + 1 in Yogas. HouseLord treats a result of 0 as sign 12. So I am only renaming. The body and argument order stay untouched, and nobody should swap in % later because of the name. Nakshatra is a byte, so Nakshatra − 1 is promoted to int before the call. That stays as it is. In the first loop the nLord assignment still runs before the CalcDegreeLords call with its out parameters, and I am keeping that order so outputs are not affected.

Beyond this class, every Astronomy.abb call needs updating: in Yogas, in the module that computes degree, sub lord, pPlnDeg and charan, and probably in others. The same goes for every use of GlobalFunction.aij, aim, ail and aik. Any reflection, serialization or designer reference to these names would need a look too, although I expect none.

For tests, I first want the solution to build with no remaining references to the old names. The behaviour check is a fixed DayNum and location computed before and after the change: PlanetDegree, PlanetSpeed, Rlst, Nakshatra and all four lord arrays must match exactly. A direct test of Modulo should also pin down its result for negative inputs, for input exactly equal to the modulus, and for fractional values. That keeps the non-negative wrap guaranteed whatever the method is called.